The export tests have no coverage for the monthly SIGA export to TCM-BA. The case that matters most is an entity with linked units: a prefeitura plus a fundo whose parent CNPJ is the prefeitura. Each unit chosen in the list should get its own SIGA folder holding that month's collected revenue. The prefeitura's consolidated budget revenue should also include the fundo's receipts, while the fundo's file shows only its own. Without a test, a regression in per-unit folders or in the consolidation would reach the tribunal unnoticed. The file lookup helper also cannot tell apart identically named files in different unit folders.

Today the helper `Arquivo(pasta, nome)` walks every file under the destination folder and keeps those whose normalized path ends with "/" + nome. It then asserts that exactly one was found. That works for exports that write each short file name once. The SIGA export writes RecArrec.txt, EspRec.txt, EstorRec.txt and ConsRecOrc.txt once per unit, under something like SIGA/<sigla> <município>/<anomes>. With two units selected, the helper would find two files and fail its uniqueness assertion.

Rather than write a second helper, I extend `Arquivo` with an optional `unidade` path fragment and also require the path to contain "/" + unidade. The default is an empty string, so the extra condition only requires a "/" somewhere in the path. Every full path under the destination folder has one, so existing callers behave exactly as before. Callers that need to disambiguate pass a fragment such as "SIGA/PME Aracaju/" or the longer form that includes ANO + "03". Matching by substring is loose, but the fragments carry the trailing slash or month folder, which keeps them specific enough.

For the scenario I seed a fundo CNPJ in Unid_gestora, with nu_cnpjsuperior pointing to the test CNPJ and sigla FMS. It gets its own Parametros row for the month. I also seed Item_receita rows for both units with the TC code 1112500100, and a BA Fonte_recurso mapping 1500000 to 0100. Guias go through the business class `GuiaRecolhimento.Inserir()`, not raw SQL, so the test exercises the same persistence path the screen uses. The guias are 1000 for the prefeitura in March, 40 in February, and 300 for the fundo in March. The February guia is the edge case: it must not appear in the March RecArrec file or in the consolidation. The seeded rows for earlier runs are deleted up front. The fundo's rows are removed in a finally block so other tests keep seeing a single unit. `frmPrincipal.sg_uf` is switched to BA and restored in the same finally block.

The UI path matches the other export tests. I open frmExportacao through btnExportacaoContabilidade_Click and check rdbInformeMensal. I mark "Receita Arrecadada" and "Receita Orçamentária - Consolidado", set the destination, and export. `EscolhaNaLista` probably answers the unit-selection list, and `Mensagens` catches any message box. The test requires that no message box appeared.

The test should pin down several outputs. In each unit's March folder, RecArrec.txt has exactly one line whose content after column 18 starts with the code, source and amount: 100000 for the prefeitura and 30000 for the fundo, in cents. EspRec.txt for the prefeitura holds exactly the revenue specification line padded as the layout demands, and EstorRec.txt is empty because there are no reversals. ConsRecOrc.txt is the point of the test. For the prefeitura it reads 130000, its own 1000 plus the fundo's 300, and excludes the February 40. For the fundo it reads only 30000, so consolidation must flow upward only.

Nothing else needs to change. The only thing I have to watch is that the test's folder-name assumptions (sigla plus municipality name, then year and month) match what the export actually writes. If they don't, the helper's uniqueness message lists every generated file, which makes the mismatch easy to read.